Several methods in the query support code assign a result to a local variable and then return that variable on the next line. Examples are the interface property loop and the two property-filtering helpers that return a LINQ query. The temporaries carry no meaning and add noise. I want these spots tidied so the value is returned or iterated directly. Behaviour, ordering and laziness of the returned sequences must stay exactly as they are.

The method that collects index properties from interfaces stores the result of GetFilteredAndSortedIndexProperties for each interface in `props` and then loops over it. GetFilteredAndSortedIndexProperties builds a query from `t.GetProperties(...)` with a `Where` and an `OrderBy` on `pi.Name`, puts it in `properties`, and returns it. GetIndexPropertiesInBaseClasses does the same with its own filter on IsHidingMember, CanRead and zero index parameters, but with no OrderBy. None of these locals is used more than once, and none helps debugging in a way the expression itself doesn't.

I fold each temporary into the `foreach` or the `return`. The result is still the same deferred LINQ sequence. GetProperties is still called eagerly on entry, the `Where`/`OrderBy` still run lazily when the caller enumerates, and the HashSet still dedupes properties across interfaces. Nothing materialises earlier or later.

Matching cleanups go into the expression visitor and the query provider. There, `PartialEvaluator.Eval` is passed straight to `Visit`, `b.NodeType` is switched on directly, and the reflection `Invoke` and awaited `RunQueryAsync` results are returned without a named local. The TargetInvocationException unwrapping still works because the invoke stays inside the same try block. The one trap is leaving the continuation indentation of the BindingFlags arguments misaligned after shortening `var properties =` to `return`. It's cosmetic, but worth a glance.

No new tests are needed. The existing tests should still show the same index properties in the same name order, including the hiding-member cases in base classes and properties inherited from interfaces.